In the sale analysis report, the quantity column, its footer total and the rate column show the wrong sign for sales. A sale stored as −10 with amount 500 should show quantity 10 and rate 50, but the report shows negative values. The quantity and rate should display as positive, and the footer should add them up that way, so the figures are readable and the totals are right.

For each voucher row, the report fills cell 2 with FormatDecimal(Qty * -1, 2) and adds Qty * -1 to Throw_Total_Footer(2). When ReportFilters(7) is "Y", it computes Price as a Long from Amount / Qty and shows Price * -1. The comment there assumes a vchtype 9 row arrives with Qty at −10. That does not match how sales are stored. The quantity is stored negative, so Qty already comes out positive, and the extra negation turns the cell, the footer and the rate negative. The example I want to hold to is stored qty −10 and amount 500, which should give Qty 10, a quantity cell of 10 and a rate of 50.

I could flip the sign again where Qty is read, but Qty also feeds Amount / Qty and probably other code in the loop. Changing it there would make the rate wrong in a new way. So I will stop negating at the three display and total points and keep Qty as it is. The rate is still rounded to a whole number before it is formatted, because Price stays a Long. I will fix the comment so it describes the stored negative quantity. Other vchtypes in this report may depend on the old sign, so I still need to check them.

A test should cover a vchtype 9 row with stored qty −10 and amount 500, with the rate filter on. It should get quantity 10, footer 10 and rate 50. A second row should show the footer adding positive values.